Two things in the dossier form are not saved. When I edit a dossier and pick a different client in the box, the old client is kept. When I create a dossier with notes, the notes are lost. Both should be saved exactly as entered in the form, so a dossier always shows the client and notes the user chose.

Right now `AjouterAsync` in `DossierStore` takes no notes parameter, so its insert payload never carries `notes`. `ModifierAsync` takes no client id, so its update payload never sets `client_id`. The form page has a comment admitting both gaps. The fix is to add `notes` to `AjouterAsync`, putting it in the anonymous payload next to `pieces_manquantes`, and to add `clientId` to `ModifierAsync` right after `titre`, sent as `client_id`. I could write a separate method just for changing the client, but the form already sends every field in one save, so widening the two signatures fits what the callers do.

Because `ModifierAsync` now sends `client_id` every time, every caller has to pass the dossier's current client. Otherwise a null would detach the dossier from its client. The detail page's missing-pieces save must pass `_dossier.ClientId`. It should also pass its parsed due date instead of null, which would probably clear the due date. Every `AjouterAsync` call, including the tests, needs the extra argument. Tests should check three things: notes survive creation, a `ModifierAsync` call with a different client id changes `Client.NomComplet`, and the missing-pieces save keeps the due date.